Several identifiers in the Shearing client are misspelled. Examples are the novice guide's back-page handler, the LoadAnim singleton accessor, a position sprite field, and the player level-up popup field. They make the code harder to search and read, and anyone typing the correct spelling gets a compile error. These names should be spelled correctly across the codebase, including tests that reference them. Behaviour should stay exactly the same.

In UI_NoviceGuide, the setup code wires each page's "previous" button to a private method named PreviouPage. That covers the buttons under Bg/2 through Bg/7. PreviouPage plays the button click sound and steps back a page, with the index floored at 0. The only problem is the name. Because the method is private, renaming it to PreviousPage only touches its declaration and the six AddListener calls in this class. Nothing outside the class can bind to it. The body, including the floor at 0 and the sibling NextPage handling, stays as it is. I am renaming by hand rather than leaving an alias, because an alias would keep the typo alive.

The same cleanup reaches other files. The public LoadAnim.Instace accessor becomes Instance. Being public, it needs every caller updated, including the test that asserts the component equals the singleton. I'll still need to check the rest of the project for other Instace callers. myPostionSprite and palyerLvUpPopup are private fields, so the fix stays within their classes. Unity's button listeners here are attached in code, not serialized in scenes, so renaming the handler shouldn't break any prefab wiring. Serialized fields would be worth a look, but the renamed fields are private. No new test is needed for the guide. The existing LoadAnim test should keep passing against the corrected accessor name, and a clean build is the main check.